Every caller that wants a fresh data pane group name has to pass an explicit flag saying whether the bare base name such as "Group" may be used. Most callers want numbered names, so the extra argument is noise. Callers should be able to get the usual behavior without spelling the flag out.

CreateNewGroupName on IDataPaneProvider takes the active project from the IDocumentManager, collects the existing names from GetDataPaneGroupItemEnvoys, and builds a unique name. The allowJustBaseGroupName flag decides whether the plain base name may be returned when it is free. If it may not, the method appends " 1", " 2" and so on. Right now that flag is required, so every call site has to state it. Giving it a default of false makes the numbered form the standard and keeps the special case opt-in. I prefer this to adding a separate overload, which would only be a second wrapper around the same logic. Because the method is internal, the change stays inside the assembly.

The behavior stays the same for any call that passes the flag explicitly. The call sites in the other files can probably drop a trailing false, and any that pass true should keep it. A test should check that leaving the flag out produces "Group 1" even when "Group" is free. It should also check that passing true still returns plain "Group" in that case.